In the HCM 7th edition approach setup, a left-turn-side lane group is picked up even when it has no volume, no lanes and no shared setting. This makes empty placeholder groups count as real left lane groups and skews the analysis. Only lane groups that actually carry traffic or are configured should be considered.

The loop over directions from DirectionEnum.LN_LEFT_TURN_2 to LN_RIGHT_TURN_2 checks only whether lngrps[(int)dir] is non-null before it goes on to fill HCM7th_localLeftLaneGroup[i] when that slot is still empty. A lane group object can probably exist with nothing in it, so the first non-null entry, even an empty shell, wins the left lane group slot and can block a real group further along the range.

I'm tightening the condition so that a group qualifies only if its laneGroupScenario.mLaneGroupVolume is above zero, or its mLaneGroupLanesNumber is above zero, or mIsSharedBySettings is true. The shared flag needs to stay in because a shared group may have no lanes of its own and still matter. Filtering at the point of selection keeps the loop order and the null check intact, and nothing else needs to change. I should still check whether other loops over lngrps have the same weakness. A test should cover an approach where an empty LN_LEFT_TURN_2 group comes before a populated one, and confirm the populated group is chosen. A second case should confirm that a group with zero volume and lanes but the shared flag set is still accepted.